When a player on a play pad opens an oobcoop to assign an ooblet, pressing select does not reliably put the first ooblet in the list into the coop. The first entry should start out selected, so pad players can assign an ooblet straight away without a mouse.

The generic ooblet list panel refreshes its list and then calls SelectFirstOoblet. For pad input, though, that probably does not leave the underlying UI list with a real selected index. A select press then has nothing to act on, and the first ooblet never reaches the coop. My fix is to also ask the inner list to select index 0 with TryToSelectIndex_FallBacktoClosest. This goes through the list's own selection path, the one pad navigation relies on, and falling back to the closest valid index covers the case where index 0 is not available. I am keeping SelectFirstOoblet in place, since other callers may depend on what it does. How it behaves with an empty list still needs a look.

For coverage I am adding a PlayPadTests case. It picks up a pad, spawns an Oobcoop3 on the tile two units in front of the player, and creates a bee follower. It then presses Context1, clicks the first list item's btn, and uses SelectOnThePad. The test asserts that the bee ends up in coop.oobcoop_assignedOoblets[0], which pins down that the first entry is what select submits.